When confirming that a curve with the same threshold type and transducer already exists on the opposite ear, the audiometry view model resolves a dialog service that it never uses, and it imports a namespace only for that. This dead code should be cleaned up without changing behaviour.

In the handler that checks m_audiometryDataSet for an existing curve on curveData.Earside.Opposite() with matching ThresholdType and transducer, the code resolves IDialogHelper through SeldavexServiceProvider into dialogService. It then asks the question through SuiteProps.QuestionMessageBox(Resources.DataAlreadyExists), so dialogService is never read. The local is dead, and the Seldavex.MvvmTools.Services.Interfaces using probably exists only to support it. I delete the resolve and that using. I keep the SuiteProps call, because that is the prompt users actually see.

The one risk is that the Resolve call has a side effect, such as lazy creation of the helper. That seems unlikely for a resolve, but it is worth a quick look. Before I drop the using, I need to confirm that nothing else in the file needs that namespace. The Seldavex.MvvmTools.Services using remains for SeldavexServiceProvider if other code uses it. No new test is needed. The existing behaviour still holds: the replacement only happens after the user confirms.